The analytics events fired when users toggle settings have inconsistent, vague names. The favourite-ATM-alerts toggle reports a generic "notifications toggle" event, and the iOS Google Maps toggle uses its own naming style. Each toggle's events should be named after its setting in one consistent scheme, so dashboards can tell them apart.

Right now each settings property tracks an event from Events when its value changes. The useGoogleMapsOnIos setter fires IosGoogleMapsSettingOn or IosGoogleMapsSettingOff. The favouriteATMAlerts setter fires SettingsNotificationsToggleOn or SettingsNotificationsToggleOff, which says nothing about which notification setting changed. If another notification toggle is added later, its events could not be told apart from these. I want one pattern that names the screen, then the property, then the new state, such as Settings_FavouriteATMAlerts_Enabled and Settings_FavouriteATMAlerts_Disabled. The early-return guard and the permission-check flow for alerts stay as they are. Only the event identifiers change.

The new members have to exist in the Events definition, and the old ones probably need to be removed or renamed there. Any other callers of the old names still need to be checked. Whatever maps events to their tracked string names should be checked as well, because downstream reports may depend on those strings. A test should confirm that setting each property to true fires the Enabled event and setting it to false fires Disabled. It should also confirm that setting the current value again fires no event.